The program-list code in this window carries dead weight. It builds an empty list only to replace it at once with the result of Collect(). It creates a throwaway UsrAddProgram only to read its type. It also writes double casts such as "(StackPanel)ele as StackPanel". This makes the code harder to read and raises warnings. It should be tidied with no change in behaviour.

The constructor first allocates a new List<InstalledProgram> and then overwrites it with Collect(). The empty list is never used, so I can declare the variable straight from Collect(). If Collect() returns null, which the comment in the sibling window says can happen, the value passed to ListInstalledProgram stays the same. In the PreviewMouseLeftButtonDown handler, the code walks up the parent chain comparing fe.GetType() with the type of a freshly built UsrAddProgram("tmp", "tmp"). That builds a whole user control on every click just to get its Type. Using typeof(UsrAddProgram) gives the same exact-type comparison without the allocation or any constructor side effects. I am keeping the exact comparison rather than switching to an "is" check, because that would also match subclasses, and that would be a behaviour change.

The double casts "(UsrAddProgram)fe as UsrAddProgram" and "(StackPanel)ele as StackPanel" perform the direct cast first, so the trailing "as" does nothing. I am keeping the direct cast, which still throws on an unexpected child type exactly as it does now. The sibling window gets the same cleanup, plus an unused exception variable, an unused DisplayIcon local and an unused UsrAddProgram. A quick manual check should confirm that clicking a program box still toggles IsSelected, and that adding programs still fills rows of fewer than 7 boxes.